A tab toggle should play its page-turn sound only when it switches on, not when it is clicked off again. Nothing pins this down today, so a change to the toggle sound could start double-playing on every click without anyone noticing.

I want to pin the behaviour of `ToggleClip` on a `Toggle`: the ui/ui_fenye.ogg clip should play through the TipMusic source only on a click that turns the toggle on. The existing music tests cover tip and guide sounds but not this. I'm not changing the component itself, so I'll write a test that drives it the way the UI does. It sends pointer clicks through `ExecuteEvents` rather than setting `isOn` directly, so the toggle's own click handling and the value-change hook both run.

The test starts music and builds a GameObject with `Toggle` and `ToggleClip`. It runs one frame, clicks, and waits until the TipMusic source for the fenye clip exists and is playing. Then it lets 0.4 s pass, clicks again, runs another 0.2 s and asserts the same source is not playing. That last check assumes the first playback is over by then. The clip is probably short, but I still need to confirm its length, or a slow clip would make the check pass or fail for the wrong reason.